A ceiling slime turns around on its very first frame. At that moment it is naturally at rest, and that looks like being stopped by a wall, so the configured start direction is ignored. It should crawl off in its start direction, with the test proving it.

In its setup, CeilingSlimeInput sets dir from m_Start_Dir but leaves dirCooldown as it is. On the first frame the slime has no velocity yet, so the stop check probably reads this as hitting a wall and flips dir right away. The existing test even records this: with the default start direction it asserts a crawl of -2 and says the slime was "turned from its start direction". That is the bug baked into the expectation.

The fix is to also set dirCooldown to m_DirChangeCooldown during that setup. The slime then cannot reverse until the cooldown has run, which covers the rest-at-spawn frame. I prefer this to special-casing the first frame, because it reuses the existing turn guard. How dirCooldown counts down still needs a look, to be sure the cooldown covers the first step. In the test I set m_Start_Dir to -1 and keep the expected crawl of -2, so it now shows the start direction is kept at rest. The later steps, which stop the body and expect a turn, still check that turning works once the cooldown has passed.